The Services83 and Services86 WCF proxy agents implement interface methods that those older server contracts do not offer. Today, calling one of them throws a plain NotSupportedException with a hand-written message. Callers cannot tell this case apart from other unsupported operations, and cannot find out which agent or contract version was involved without parsing text. Calls to operations an older contract lacks should raise one consistent, dedicated error that carries the agent type and the service version. Callers can then detect it reliably and report it clearly.

Each stub in the Services86 proxy agents has the same shape. There is a comment saying the Services86 contract has no such operation, followed by a throw of System.NotSupportedException with a string like "CheckIfCustomizedTemplates is not available in Services86". The Services83 agents repeat the pattern with "Services83" in the text. The methods in this file are CheckIfCustomizedTemplates, the customer center config operations (create, delete, get, get all, save, save all), ExecuteEventHandlers, GetCustomerServiceStartup and TestSmtpServer. They exist only so the agent class still satisfies its interface when it talks to an older server.

The problem is that NotSupportedException is generic. Anything upstream that wants to handle "this server version lacks the operation" has to either catch every NotSupportedException or match on message text. Both are fragile. The version is also only embedded in a string, so it cannot be inspected. With dozens of these stubs across many agent files, each message is typed by hand, and typos or copy-paste slips would go unnoticed.

I plan to throw AgentMissingMethodException and pass it this.GetType() and the matching ZenreTix.CRM.Services.Reflection.ServiceAgentVersion value: Services86 here and Services83 in the older agents. That gives callers a specific type to catch, plus structured data about which agent and which contract version were involved. I considered keeping NotSupportedException and only standardising the message, but that still forces string matching. I also considered a helper method on a shared base class, but these agents do not obviously share a base I can rely on, and a direct throw keeps each stub self-contained and readable.

The constructor takes no method name, so the exception no longer says which operation was missing the way the old message did. I still need to check how AgentMissingMethodException builds its message. If it does not name the calling method, for example by inspecting the stack, diagnostics get slightly worse and I may want to extend it. Using this.GetType() also means a subclass of an agent would report the subclass type, which seems right for diagnostics. I will keep the explanatory comments, since they still document why each stub exists.

The same replacement has to reach every stub in the Services83 and Services86 agents, not just this file: the sale, project, ticket list, mail, quote and custom field agents all carry identical throws. I also need to check whether AgentMissingMethodException derives from NotSupportedException. If it does not, any existing catch (NotSupportedException) around agent calls would stop catching these errors and must be updated. The ServiceAgentVersion enum needs Services83 and Services86 members, and the exception type must be visible from the WcfProxy namespaces, either via a using directive or by living in a shared namespace.

A test should call each stubbed method on a Services86 agent, and a representative set on Services83. It should assert that the exception thrown is AgentMissingMethodException rather than NotSupportedException, that it reports the agent's runtime type, and that it reports the right ServiceAgentVersion. A reflection-based test that invokes every interface method on these agents and checks that none still throw a bare NotSupportedException would guard against stubs being missed now or added later.